The PubSub engine raises UAEngineException with bare numeric codes such as 24201 and 24202, spread across many parsers and formatters. Nobody can see what a code means or check that it is unique. Each code should have a single named definition, with the numeric values left unchanged.

In the JSON message formatter, a null MessageId or MessageType fails the operation with a UAEngineException carrying the literal 24201 or 24202. The same pattern of bare numbers appears in the UADP parsers, formatters, generators and discovery code, for example 23128, 23129, 23130, 25102 and 26103. Because the numbers are scattered, they are hard to search and easy to duplicate. I'm replacing each literal with a named member of a shared UAPubSubEngineErrorCodes class and keeping every value exactly as it is, so anyone who checks error codes sees no change. Making these an enum would force a cast at every UAEngineException call, so named integer constants fit better.

One edge case is that both chunk-validation failures reuse 25102 and will share the name UadpNetworkMessageChunkDataNull. I'm leaving that alone. A test should assert that each named member equals its former numeric value.